In the Download page, a failure while setting the response headers or flushing them escapes before the copy loop, and errors during streaming are silently swallowed. Any such failure should be handled the same way as a streaming error, and recorded in the log rather than lost, so broken downloads can be diagnosed.

Right now the Download page sets Response.ContentType from Session["DownloadMimeType"], appends the content-disposition header with OriginalName, and flushes, all before entering the try block. Only the read/write loop is guarded, and its catch is bare and empty. So a failure during the header work or the flush (the client having gone away, for instance) probably escapes, skipping stream.Close() and the success flag. Meanwhile, anything thrown inside the loop vanishes without a trace.

I'll move the header setup and the Flush inside the existing try, so every failure reaches the same handler and the stream still gets closed afterwards. I'll also change the catch to take the exception and pass it to LogException, rather than adding a second try block. The existing test that checks the content-disposition value and the body for plan.txt should still pass. It pins down that the normal download path keeps working after the reorder.